In ApplicationControl, a few variable names break the Hungarian-prefix convention the class follows elsewhere. The two Color fields carry a "u" prefix as if they were unsigned integers, and the local holding the app's priority carries a "k" prefix as if it were an object, even though it is an int. A reader can be misled about their types. Please rename them to match the convention. Behaviour must not change.

The class already follows a prefix scheme: m_kApp and m_kBlockButton are objects with "k", m_bLastOnlineState is a bool with "b". Against that, m_uDefaultColor and m_uBlockedColor are System.Drawing.Color structs, yet the "u" reads as an unsigned integer. In the Priority getter, kPrio takes m_kApp.Priority, is compared with zero and can be set to (int)AppPriority.Normal, so it is an integer, but the "k" marks it as an object. The fix is a rename. The colour fields become m_kDefaultColor and m_kBlockedColor, so they sit with the other object and struct members, and the local becomes iPrio.

The rename has to reach every use. For the colours that means the declaration with its FromArgb(255, 0, 0) initialiser, the constructor line that captures the button's ForeColor before UpdateState can turn it red, and both branches in UpdateState that set the ForeColor from m_kApp.Blocked. In the getter it means the declaration, the negative check, the reassignment and the return. Both fields are private and kPrio is a local, so nothing outside the class should depend on the old names. A quick search is still worth doing to be sure. Logic stays the same, including negatives reading as Normal and positive out-of-range values passing through. No new test is needed beyond a clean build and any existing checks of the block colour and the priority fallback.